The scene builders of the `Scenes` partial class each carry their own copies of the same small helpers. One makes a named child under a parent. One makes a run of numbered children, with or without a component on each. One sets up an orthographic main camera. One builds a one-animation Spine skeleton data asset. The panel prefab code, the menu scenes and the game scene all spell these out separately, and under different names. That makes every builder longer than it needs to be and lets the copies drift apart. I want one shared set that every builder uses, while the scenes and prefabs come out exactly as they do now.

In this panel-prefab file, PlayPanel gets its stars through PanelImages. That private helper loops, creates GameObjects named prefix plus index under the parent, and adds an Image to each. SkillFather and its three S_SkillPlayButton children are built inline with new GameObject plus SetParent(…, false). So are WinPanel's three LGameStar objects. PanelScrollbar does the same for its bar and Handle. PanelSpine creates a SkeletonDataAsset with one animation and one event and attaches it to the object's SkeletonGraphic, reusing an existing one if present. Elsewhere the game-scene file has GameChild and GameRoot, and the menu file has MenuRoot and MenuCamera. Those are the same operations under other names, and the cow prefab builds its skeleton data by hand.

The cause is simply that each file grew its own helpers. Since they all live in the same partial class, nothing stops them from sharing. I plan to put a single set in the registry file: Root, Child, Children, Components<T>, SceneCamera and SkeletonData. Then I delete the per-file copies. In this file, PanelImages becomes Components<Image>, the inline loops become Child and Children, and PanelSpine goes away.

For the Spine case I could keep a helper that also attaches the graphic. The cow prefab, though, needs the data asset itself so it can call AddAnimation again for "get", and it puts it on a SkeletonAnimation, not a SkeletonGraphic. So the shared piece should only return the data. The attach-or-reuse step stays at the one call site here, keeping the GetComponent ?? AddComponent pattern so an existing SkeletonGraphic is not duplicated. SceneCamera returns the Camera rather than the GameObject. That way the game scene can set the position through camera.transform, and the menu can ignore the return value.

Names and order are what matter for equivalence. Children must name objects prefix0 through prefix(count-1), as PanelImages did with a zero-based index. The skill buttons keep their 1-to-3 numbering because they stay in their own loop using Child. Child must keep SetParent with worldPositionStays false. Components<T> creates all children first, then adds components. The previous loop interleaved those steps, but each object ends up with the same component, so the result does not change. PanelScrollbar still adds the RectTransform after the Image, as before. Whether that matters for Unity's own transform swapping is unchanged by this work.

Beyond this file, the registry file now needs `using UnityEngine;` for the new helpers. Every call site of GameChild, GameRoot, MenuRoot and MenuCamera in the game and menu files has to move to the shared names. MainScene's loading UI children can use Child too. Other files in the partial class may still call the old names. A build will catch any that do, so I should check compilation across all of Scenes.

A test should build each scene and the panel prefabs and compare hierarchies against expectations. PlayPanel.star should have three Images on star0..star2. LosePanel.star should have five on star0..star4. WinPanel.LGameStar should be three objects LGameStar0..LGameStar2 under the panel. SkillFather should hold S_SkillPlayButton1..3, each with a SkillPlayBtn. The main camera should be tagged MainCamera and orthographic, with size 6.4 in menus and 6 in GameScene, the latter at (3.04, 0, -10). The unlock box's SkeletonGraphic data should carry "add" with event "use" at 0.5. The cow's data should carry both "eat"/"dish" and "get"/"get".